The settlement sandbox scene builder produces a village with workforce, inventory, navigation and an event system, but it has no militia. From the commander's HUD the player cannot draft residents into service. No soldiers appear to fetch gear from the storehouse and patrol the village, and households have no evening meal at home. The military panel and its enlistment messages have nothing behind them in this scene. The sandbox village should have a working company, visible soldiers that collect and return equipment and patrol, and supper in each household, so the whole loop can be played and tested in one place.

Today the scene build ends by creating the EventSystem with an InputSystemUIInputModule. Before that it has already created the village object, the VillageWorkforceManager2D, the ItemInventory2D and the DynamicNavigationGrid2D. Nothing attaches a company manager, soldier presentation or dining controller. A test that drafts a militiaman from the panel and expects the storehouse sword to be issued cannot pass against this scene. I'll add a private BuildMilitia helper and call it at the end of the build, after the event system, when all four dependencies exist. That keeps the existing construction order intact.

For the company I load two archetypes from Resources, "Campaign/Units/ally_soldier" and "Campaign/Units/ally_spear_militia". I configure VillageCompanyManager2D with the workforce, the inventory, the sword archetype as the primary unit and both archetypes as the recruitable set. I pass null for the two middle parameters, which I expect the manager to accept as optional. That needs a look. For the soldiers I create a "Village Soldiers" parent holding a VillageSoldierPresentationController2D. It gets the proxy prefab loaded from "Scenes/SettlementSandbox/VillageSoldier", the navigation grid, and two routes built by a local function that parents each route under the soldiers object. One route is a four-point patrol rectangle from (31,25) to (43,35). The other is a single-point recovery route at (33,31). I'll use the inline local function rather than separate prefabs because the waypoints are sandbox-specific. The dining controller goes on its own "Settlement Dining" object.

If any Resources.Load fails it returns null, so the prefab asset and archetype assets must exist. The prefab factory also needs a VillageSoldier builder. The panel needs its localization entries for close, cost shortfalls, housing shortage and enlistment. A test should cover the whole loop: stock a sword and shield, add to reserve and mobilize, then check a single roster unit in Militia service with the sword drawn from stock, and that releasing the unit returns the gear.